The play harness lets a test press keys, wait, and read the screen. It has nothing for driving a real game from start to finish. Each gameplay test would have to redo the title-menu presses, shoot every enemy of a wave by hand, and poll for the next wave. That makes end-to-end tests of scoring, perfect-wave bonuses, power-up drops and deaths long and fragile.

The harness should offer short, reusable steps:
- start a chosen mode (Easy, Normal or BossRush)
- watch the screen over time
- hit a target or the player
- clear a wave
- wait for the next wave

Right now the Play class wraps the runtime with Do, Screen, Text and the static Find<T> lookup by scene-object name. Everything above that is left to each test. The gameplay tests I want cover scoring a wave, the no-kill bonus rule, tenth-kill power-ups and death/respawn. All of them need the same handful of actions, so those actions belong in the harness and not copied into every test.

Starting a game is a fixed menu sequence. I press O on the title, wait, move LEFT for Easy or RIGHT twice for BossRush, then press O again. Normal needs no move.

Watch concatenates a screen every quarter second. Combat text like "Perfect" or "+25 Bonus Points!" is brief, so a single screen read could miss it.

For hits I spawn real shots instead of setting fields. The player's shotPrefeb goes at the target's position. For damage to the player, I spawn the Boss's first gun's shotPrefab at the player. Going through real collisions keeps scoring and death logic honest.

KillWave loops on the EnemyManager, shooting every active, not-dead enemy until KillCount reaches the enemy count.

NextWave records Normal.wave and Normal.stage and waits until either one changes.

Both loops are capped at 400 and 200 iterations. A stuck game then just falls out of the loop rather than hanging.

A few edge cases:
- ShootPlayer depends on an object named "Boss" being in the scene. That still needs a check per mode.
- KillWave assumes the manager's enemies array is the whole wave.

The tests should pin down exact score totals after a perfect wave, the visible bonus texts, and the wave label advancing.